The accessors for this nested class (Joysticks4, Index, Count and Enumerator) each find their native field through a handle with a long, unreadable name. Nothing in that name ties it to the property it serves. Reviewing these accessors means cross-referencing every handle by hand, and a handle wired to the wrong property would be easy to miss. Each accessor should instead use a handle whose name plainly matches its property, so a reader can confirm at a glance that every getter and setter reaches its own field. Runtime behaviour must not change.

Each property in this class works the same way. It takes the object pointer from Il2CppObjectBaseToPtrNotNull and asks the runtime for the field offset through il2cpp_field_get_offset on every access. It then reads or writes at that address. Joysticks4 and Enumerator are reference fields. Their getters turn a zero pointer into null and otherwise get the wrapper from Il2CppObjectPool.Get. Their setters go through il2cpp_gc_wbarrier_set_field. Index and Count are plain ints, so they are read and written directly. All of that is correct. The trouble is the handle each accessor passes in: names like NativeFieldInfoPtr_jjUAcUCUfbYdwpSkwVQVfiwiyaFV or NativeFieldInfoPtr_ziIjgDBgyPPMleXRfMeXDatdFOuR say nothing about which field they point to.

That matters most where a getter and setter pair must use the same handle. If Count's setter used Index's handle, the class would still compile. Nothing would crash, and the bug would only show as wrong polling state. With opaque names, checking the pairing means comparing long random strings character by character. I want each handle named after its property: NativeFieldInfoPtr_Joysticks4, NativeFieldInfoPtr_Index, NativeFieldInfoPtr_Count and NativeFieldInfoPtr_Enumerator. Then a mismatch is visible on sight.

I could add a comment beside each access saying which field it means, or a mapping table near the declarations. Both drift the moment someone edits one side and not the other, and the compiler checks neither. Renaming the identifier puts the meaning where the compiler enforces it. The same renaming is already happening in the Player accessors, with ControllerId, MapValue, Layout, ParentHelper, State and Current2. Doing it here keeps the style consistent. I keep the trailing 4 in Joysticks4 because it matches the existing property name. The handle should mirror the property, not try to improve on it.

This change only renames identifiers, so behaviour must stay the same. Each accessor must resolve the same field it did before. The offset is still looked up per access and not cached. The write barrier stays on both reference setters, and the int setters still use plain stores. The null check on a zero pointer stays as is. I am deliberately not switching to cached offsets or otherwise changing the access path; that would be a separate change with its own risks.

The handles are static fields. They are declared elsewhere and assigned in the class's static constructor. A generated class for PollingStateMachine still declares fields under the old opaque names, such as NativeFieldInfoPtr_jjUAcUCUfbYdwpSkwVQVfiwiyaFV and NativeFieldInfoPtr_wdRUoBOVSkROnKbxoddAgnGanJGbA. I still need to confirm which declarations this class's accessors bind to. Those declarations, and the static-constructor lookups that fill them, must carry the new names. Otherwise the accessors will not compile, or they will bind to a handle that is never assigned. The lookup must still resolve the same native field, whatever name the runtime knows it by. Only the managed identifier changes. Any other code that refers to the old handle names directly needs the same update.

A test should first check that the project builds, since that catches any accessor left pointing at an undeclared handle. Beyond that, it should check four things on a live instance. For each property, it should write a value and read it back, and make sure writing one property leaves the others unchanged; that catches crossed handles. Setting Joysticks4 or Enumerator to null and reading it back should return null. A non-null value should come back as a wrapper for the same native object.